The error severity in the shared message handler is spelled `Messages.Type.ERROR`. That all-caps style does not match normal C# enum naming or the rest of the codebase. The member should be `Messages.Type.Error`, and every place that reports a parse failure during IFC import needs to use that name so the solution still builds. The entity import routines for all schema versions must keep their current behaviour when an attribute cannot be parsed. They should report at error severity, mark the import as failed, and fall back to a null or empty default.

In the import routine for `IfcUnitaryEquipmentType` (namespace `NotIfc.Ifc4x3Add2`), each attribute from index 1 to index 9 is read from `data`. If the index is out of range, the routine uses "$". The string then goes to `ImportIO.TryFromIfcString`. When parsing fails, the routine does three things: it sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected type, and assigns a fallback. The fallback is `NotIfc.IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or `IfcUnitaryEquipmentTypeEnum.NULL`. At the end it returns the tuple of `success` and the constructed entity.

The need is only a naming one. The severity member is being renamed from `ERROR` to `Error` to follow PascalCase. After the rename, every call that still says `ERROR` stops compiling. This routine has nine such calls, one per attribute. The same pattern exists in many other entity importers, including the Ifc4 variant that uses an `ok` flag, the `IfcPlateType` and `IfcFlowInstrumentType` importers that qualify it as `Obtevia.Messages`, and probably every other entity type. All of them have to move together.

I could keep an obsolete alias `ERROR` that equals `Error`. That would let old call sites compile untouched. However, it leaves two spellings alive, and the importers would keep using the old one indefinitely. I'd rather update the call sites directly. The edit is mechanical and confined to the severity argument. The message strings, the fallback values, the order of attributes and the return tuple all stay as they are. I won't touch the enum fallback `IfcUnitaryEquipmentTypeEnum.NULL`. It is a different type with its own naming, and renaming it is a separate decision.

One edge case needs a look. If anything prints the severity using the enum's name, for example a log formatter calling `ToString()` on it, the output text changes from "ERROR" to "Error". Anything that parses or filters logs by that text would then notice. I should check how `Messages.Handle` formats its output, and whether anything switches on or serialises the type. Other members of `Messages.Type` may use the same all-caps style. Renaming them is a separate, wider change, and I'll keep this one to the error severity.

Beyond this file, I need to update all importers across the schema namespaces, whether they call `Messages` directly or through `Obtevia.Messages`. I also need to update any non-import code that reports errors. A solution-wide search for `Type.ERROR` after the change should come back empty, and the build will catch anything the search misses.

For tests, a compile of the whole solution is the first check. Beyond that, a test should feed this importer a record whose owner-history field is malformed. It should assert three things: the returned `success` is false, the entity is still built with `IfcId.Null` in that slot, and the handler received exactly one message at `Messages.Type.Error` with the "Cannot parse Entry<IfcId> from" text. A second case should use a record with fewer fields than expected. Every missing index then becomes "$", and the test should confirm that no error is reported. That case depends on "$" parsing as a valid null entry, which I should confirm before writing the assertion.